The AI new-page tab in the main workspace view no longer builds against the browser component. The component's options record has renamed its parameters and its surface-style and skin-mode values. The tab should still open the document URL, title it "新建页面", report its origin and scenario, and follow the client theme.

Right now the workspace constructs GalvaRiaBrowserOptions with InitialUrl, Tag, ControlId, SurfaceStyle WorkArea and SurfaceSkinMode Inherit. Those names belong to the old shape of the options record. The record now takes Url, Source, Scenario and DiscoverySkinMode, so this call site fails to compile. Other callers of the browser service are being moved the same way: the bootstrapper's feedback and message-center windows now pass Source/Scenario, and other surfaces drop to SurfaceStyle.Default.

I am doing a straight mapping rather than adding a compatibility overload. The old names would keep two vocabularies alive.
- The URL goes to Url.
- nameof(MainWorkspaceView) goes to Source.
- "AiNewPage" goes to Scenario.
- WorkArea becomes Default. WorkArea no longer exists in the enum, so I need to check that Default still fills the work area visually.
- Inherit becomes FollowClientTheme, which I believe keeps the same intent of tracking the app theme.

The Stretch alignment and the portal registration afterwards stay as they are. A test should open a new page and confirm that the URL, title, source and scenario reach the created view, and that theme changes still propagate.